The items and portal test classes each keep their own identical copy of the opening script. That script closes the first-run pages, walks once and skips the comics the first walk starts. Because the copies are separate, a change to the game's opening flow means editing every copy and keeping them in step. There should be one shared definition that every scenario test uses to get past the start comics.

Today ItemsTests and PortalTests each declare a private static string array named Start with the same command sequence. It waits 3, hides FrameTutorialWindow, waits 1, touches 7 1, waits 1, calls Skip on StartGameComics(Clone), then waits 0.5. Each test calls game.Do(Start) before its own steps. The copies are byte-for-byte identical, so if the tutorial or comics timing changes, one copy could be fixed and the other forgotten, and the tests would drift apart.

GameRun is the natural home, since every scenario test already constructs it and it already offers Started() for the first-run pages. I'll add a public static readonly array there, PastStartComics, carrying the same doc comment. I considered folding it into a factory method like Started(). But FullBagLeavesTheItemFree… sets BagController capacity between creating the game and running the start script. A plain array keeps that ordering possible without a new method signature. Both classes drop their private field and call game.Do(GameRun.PastStartComics). DigBone and Dig stay local because they are file-specific. The sequence must be copied exactly, with the same waits and coordinates, so the existing tests keep passing unchanged. They are the check. Other test classes may hold similar copies and probably deserve a look.